The save-game loader hard-codes its loop bounds: 100 level-table entries, a 2 by 7 equipment grid, a 5 by 7 inventory and a 7 by 7 storage container. The saver, the inventory drawing code and the message window repeat the same literal numbers. If any of these sizes changes in one place but not the others, saves will be written and read in different layouts, or grids will be drawn incompletely. The sizes should be defined once and used everywhere, so that loading, saving and display stay in step.

Right now the loader reads a fixed number of lines in each section. It reads 100 lines into World.player.LevelTable. It then reads equipment with an outer row loop of 2 and an inner column loop of 7, eight fields per slot. Inventory uses 5 rows by 7 columns and the storage container 7 by 7, each through InventoryItem(col, row). The saver writes the same sections with the same literals, so the file format depends on two sets of numbers agreeing by coincidence. The inventory renderer and the equipment listing repeat the grid sizes a third time. The cause is simply that the dimensions have no single home.

I want named sizes on Global, next to existing values like EQUIPPED_ITEMS_X: MAX_NUM_PLAYER_LEVELS, EQUIPPED_ITEMS_WIDTH and HEIGHT, INVENTORY_WIDTH and HEIGHT, and STORAGE_CONTAINER_WIDTH and HEIGHT. Every loop should use them. I could instead size the loops from the arrays themselves, such as LevelTable.Length. But the items are reached through accessor methods rather than exposed arrays, and the renderer needs the same numbers, so shared constants fit better. I'll also add MAX_NUM_MESSAGES for the 500-slot message buffer, and weapon, helmet, leggings and footgear type codes for the renderer while I'm in that code.

Reads and writes must stay in the same order: rows outer, columns inner, eight fields per slot. The load and save files have to change together, or old saves will misalign. I'll keep the values equal to today's literals so existing save files still load. The comments that state slot and line totals (14 slots and 112 lines, 35 and 280, 49 and 392) should be checked against the constants. A round-trip test should save and reload a player with distinct items in every equipment, inventory and storage slot. It should confirm each field comes back in its original slot and that the level table matches.